When a quote is pulled through the mobile service, its bill-to address code and bill-to contact are not exposed, or not filled in, on the quote values. Users need the billing address and contact on quotes to confirm who is invoiced, so these fields should come through and the test should check them.

The test pulls a quote and checks its document number, customer number and lines. It then pulls a prospect and checks that prospect's Historical flag and customer number. Nothing checks the billing details, so the quote's bill-to data is probably either missing from the quote values or never mapped from the source record. I plan to expose Bill_To_Addr_Code and Bill_To_Contact on quote.Vals alongside Sales_Doc_Num and Customer_Num. That way callers read them the same way they read the other quote fields, and I avoid a separate address lookup by customer, which could pick the wrong address when a customer has several.

The other pieces still need a look. The quote column definitions, the service query or mapping that fills the quote, and the seeded test data for QTE1002 should all give address code PRIMARY with contact Nora Quinn. The test should confirm that both values come back exactly, joined the same way as the existing assertions, so that a blank or mismatched field fails. The prospect check after it stays as it is.